In the press handler of a framed UI button, the local holding the pressed tint is called `aColor`. The name says nothing about its role, which makes the handler harder to read and maintain. It should be renamed to describe what it is, with the look and behavior left exactly as they are.

`OnPress` builds a single color and, when `isPress` is true, assigns it to the six frame and caption-frame sprites: `frame_tile`, `frame_left`, `frame_right` and their `caption_frame_*` counterparts. The comment above those assignments already says the tint touches only these sprites and that release resets to white. The local, though, is called `aColor`, which hides its purpose. I'm renaming it to `pressColor` so it matches what the comment describes. I'm keeping it a local rather than moving it to a field or constant, because this is a readability fix and should not change structure.

The RGB values stay exactly as written, and so does the set of sprites that get tinted. The release branch is not touched. Since the variable is local to `OnPress`, there are no references to it outside this method to update. Behavior is unchanged, so no new test is needed. A compile check plus a quick visual check that pressing still tints the frames is enough.